Dormelia 3.0 and KIP files cannot yet go through the Sabar2 job queue. They should be offered as protocols, sent converted to Solnonix 3.1 (KIP as itself), and their results should download with correct order counts, a repeat batch and a save back to the format.

The download side currently reads a result's counts with the format's own `GetOutputProtocolReport`. A batch that goes out as Solnonix comes back as Solnonix, so `GetOrderReport` has to prefer `SolnonixProtocol` and fall back to `Protocol` only when the file was sent as read. The protocol table also needs rows for DORMELIA3 (3.0 sent as 3.1) and KIP 1.0. The new upload-and-download test has to wait for its job by description. This test class already has `Done`, which polls the queue for up to 10 seconds. I'll make it internal rather than copy that loop into a second class. Both classes share the "Sabar2" collection, so they won't run in parallel.

With these changes the existing queue test expects the input viewer to report "lines: 4" for the unsaved input instead of 7. I still need to confirm exactly which part of the changed conversion or viewing path causes this, so the new number reflects intended behaviour and not an accident. The new test should pin down, for each format, the returned `ProtocolType`, the order, success and failure counts, the count in the repeat batch, and what saving the result in the format writes.